The string-to-number helpers ToDecimal, ToDouble and ToFloat give wrong results in two ways. A value written with a comma as the decimal separator, such as "1,5" on a machine whose culture uses commas, comes back as 15 instead of 1.5. And when the text cannot be parsed at all, including null or empty input, the caller's defaultValue is ignored and 0 is returned. Both problems silently corrupt numbers read from user input or configuration. The helpers should read locale-style decimals correctly and return the given default whenever parsing fails.

Each helper first tries the invariant culture with NumberStyles.Any. It only falls back to current-culture handling when the current decimal separator differs from the invariant one and the value contains it. The trouble is that NumberStyles.Any includes AllowThousands, and the invariant thousands separator is a comma. So "1,5" parses successfully as 15 and the fallback never runs, which makes the fallback close to dead code for comma-decimal cultures. The other problem is that TryParse always writes to its out argument. On failure ret becomes 0, so the initial assignment from defaultValue is lost. The existing comment in ToDecimal even admits that the method actually returns 0.

I am keeping the structure and changing two things in all three methods. I mask AllowThousands out of the invariant styles with NumberStyles.Any & ~NumberStyles.AllowThousands, so a comma makes the invariant parse fail and control reaches the fallback. Inside the failure branch I set ret back to defaultValue before anything else. I considered reordering to try the current culture first, but that would make dotted input ambiguous on cultures where the dot is the group separator. Keeping invariant-first and simply refusing group separators is the smaller change. The ToDecimal comment has to be updated to match.

There is a trade-off. Input with real thousands separators, like "1,000.5", no longer parses under the invariant culture. Whether the fallback recovers it depends on the current culture. On invariant-like cultures the fallback is skipped, so the caller gets defaultValue. I still need to check whether the fallback's own parse attempt can overwrite ret with 0 again on failure. Tests should cover four cases: "1,5" under a comma-decimal culture gives 1.5, "1.5" gives 1.5 under any culture, unparseable text or null returns the supplied default rather than 0, and all of this holds for decimal, double and float alike.